The ZIP64 archive writing code and the output-folder handling use local variable names that say nothing about what they hold: `inbexex`, `inlinestreamfirallay` and `Iposition`. `Iposition` is the worst case. It holds a file size, yet its name suggests an offset, and it sits right beside code that writes the real local header offset. This makes the byte-level header code hard to review. The names should describe their contents, consistently with the names used for the same ideas elsewhere in the project. Archive output and folder behaviour must stay exactly the same.

Three locals have names I can't read at a glance. `inbexex` holds `folderNameTextBox.Text.LastIndexOf('\\')`. When it is not -1, the code copies the text into `temp2` and calls `Remove(inbexex + 1)` to get `temp1`. That keeps the directory part with its trailing backslash, as the comment's "C:\out\Mail.pst" example says. `inlinestreamfirallay` is the four-byte little-endian split of the `CRC32.Compute` result over the file body, and it is written straight to `ofilestream`. `Iposition` is the same four-byte split of `currentFilenamelength`. Each size field is written as those four bytes followed by four zero bytes, once for the uncompressed size and once for the compressed size.

The real problem is that the names mislead. `Iposition` reads like a stream position. A few lines further on, the code writes the recorded local header offset as eight bytes. Anyone checking the ZIP64 extra field could easily think the offset is written twice, when in fact the sizes come first. `inlinestreamfirallay` and `inbexex` carry no meaning at all. I'll call them `intLastSlash`, `crcBytes` and `sizeBytes`. `intLastSlash` matches the name I'm giving the same `LastIndexOf('\\')` pattern in the other file I'm touching, which keeps the project consistent.

The code itself hints at a bigger cleanup. The same mask-and-shift array is built four times, and there are two near-identical blocks for the local header and the central directory. It would be tempting to factor that into a helper that writes a little-endian uint or ulong. I'm not doing that here. A pure rename lets me check by reading that nothing changes. Restructuring the header writer deserves its own change, where the byte layout gets verified field by field. I'm also leaving `temp1`, `temp2`, `currentFilenamelength` and `zip4byte1` alone, to keep this change limited to the three names that actively confuse.

The main risk is C# scoping. `crcBytes` and `sizeBytes` are each declared in two places, once in the local-header block and once in the central-directory block. The old names were declared in those same two places, so the new ones should have the same scopes. Still, C# rejects a local whose name clashes with another local in an enclosing or overlapping scope. I need to check that nothing else in the method already uses `crcBytes`, `sizeBytes` or `intLastSlash`. The compiler will catch a clash, but I'd rather know before building. Every use has to be renamed too: `Iposition` appears three times in each block, in its declaration and once for each size field, and missing one would fail the build rather than silently misbehave.

Beyond the three names, I'll adjust nothing. The comments around these lines already describe the behaviour correctly: the trailing-backslash example, the CRC byte order, and the size written as four bytes plus four zeros. They stay as they are. The parallel renames in the other file (`nw`, `Routine`, `strRoutine` and the rest) follow the same rule: names only, no logic.

For verification, the build must succeed and the output must be unchanged. Creating an archive from the same input files before and after should give byte-identical files, so the CRC fields, both size fields and the offsets are provably the same. A path that ends in a file name, like "C:\out\Mail.pst", should still give "C:\out\" as the directory. A path with no backslash should still leave `temp1` and `temp2` untouched.